In the pressure test graph's "Min Max During Log" summary, the code that fills the maximum and minimum labels uses variable names that are the wrong way round. The point named for the minimum holds the maximum, and the other way about. The labels currently show the right values, but the misleading names invite a real bug the next time someone edits this section. The names should match what they hold.

In the branch that shows the test window, the code calls findMaxPressureValue over primaryPressureSeries between startOfLogPoint and endOfLogPoint and stores the result in minPressurePoint. That value then feeds maxTestPressureLabel as "Maximum: …". Next it calls findMinPressureValue, stores the result in maxPressurePoint, and uses that for minTestPressureLabel as "Minimum: …". A comment even warns that the names are swapped. So the output is right, but only because two mistakes cancel each other out. Anyone who trusts the names, for example by reusing maxPressurePoint to place a chart marker, would get the wrong point. The clean fix is to rename the two locals so each matches the function it comes from and the label it fills, and to reword the comment so it no longer talks about a swap. Swapping the function calls instead would make the names right but put the minimum in the "Maximum" label and the maximum in the "Minimum" label.

Behaviour should stay exactly the same. Each label keeps the same value, the same format string built from ResolutionInChosenUnit, and the same finalpressureunitstring suffix. Both variables are declared locally in this block, so the rename shouldn't clash with anything, though I'll check for later uses in the same scope. A test should check that with a known series, the "Maximum" label shows the highest Y value in the log window and the "Minimum" label shows the lowest.